Loading the autosave from a different scene restores the wrong state. After the fade and scene change, the game treats the autosave as an ordinary manual save and reloads the manual save's item snapshot, which overwrites the autosave's items. The autosave should restore its own data and its own item snapshot whether the player is already in the saved scene or must travel to it. Players rely on the autosave to resume where they left off, so mixing in manual-save items silently corrupts their progress.

Right now LoadAutoSave reads the autosave into pendingLoadData, which is the same field LoadGame uses. When the saved scene is the current one, it calls ApplyAutoSavedData directly and the result is correct. When the scene differs, it sets isLoadingSaveData and starts LoadSceneWithFade. The handler that runs after the scene load then finds pendingLoadData set and takes the manual path. That path applies the data and calls itemSnapshotManager?.LoadSnapshot(true). LoadAutoSave had already loaded the autosave snapshot with LoadSnapshot(false) before the fade, so the manual snapshot replaces it. The cause is that the two kinds of load share one field, and nothing records which kind is pending.

I could add a flag that says the pending data came from the autosave. A separate field, autoPendingLoadData, is cleaner because ApplyAutoSavedData already has a "data already read, else read the file" shape. I point that method at the new field and give the post-load handler an else-if branch that calls it. The manual branch stays first, so if both fields were somehow set, the manual load wins. isLoadingSaveData is still cleared after either branch, so a later ordinary scene change applies nothing. In the same-scene path, ApplyAutoSavedData already nulls the field, so the extra clear after it is redundant but harmless. PrepareAutoLoadFromMenu still needs a look to confirm how it feeds the autosave path after a menu launch, probably through the file fallback.

A test should load an autosave whose scene differs from the active one, with a manual save that has different items. After the load, the items should match the autosave snapshot and pendingLoadData should stay null. Loading another scene afterwards should leave the applied state untouched.